The button-styling helpers in the JaldeZa table screen are cluttered with redundant casts. Every Font construction passes the GDI charset as a cast byte wrapped in extra parentheses. The fallback position in the two position helpers is written as an int cast of a literal that is already an int. This is designer-style noise copied into hand-written code. It makes the styling code harder to read and makes analyzer warnings about redundant casts pile up. Clean these expressions up so they read naturally, with no change at all to how buttons look or where they are placed.

The helpers in this file all follow one pattern. They walk the controls and reset any SimpleButton whose Appearance.BackColor equals backcolor_focus back to backcolor with a regular Arial 10 font. They then style the clicked button. Some variants skip or preserve Orange, the busy color. The table-creation and busy/not-busy helpers build Tahoma fonts. Every one of these Font constructors ends with System.Drawing.GraphicsUnit.Point followed by a charset argument written as a parenthesized cast of 0 to byte. Lower in the file, two position helpers fall back to assigning _pos a literal 100 cast to int.

Neither cast does anything. The Font overload taking family, size, style, unit and gdiCharSet declares the last parameter as byte. A constant int expression of 0 fits in byte, so C# converts it implicitly and picks the same overload. The literal 100 is already an int, so casting it to int is a no-op. The casts are what a form designer writes out mechanically. Analyzers flag them, and they make the important arguments, the family, size and style, harder to spot.

I could go further and pull the repeated font creation into a shared helper, or cache Font instances, since each call allocates a new Font and never disposes the old one. That would be a behavioral and design change, though, and the task is purely readability with identical output. So I keep every constructor call in place and only simplify the argument expression. I leave the mix of fully qualified System.Drawing.Font and plain Font alone too. Normalizing it is a separate concern and would widen the change without adding much.

The main risk is overload resolution. Writing a bare 0 must still pick the overload with the byte charset parameter and not some other five-argument overload. Font has no competing overload with an int or bool in that position alongside GraphicsUnit, so the implicit constant conversion resolves to the same constructor. The compiler will confirm this. For _pos, I should check that it is declared as int. If it were a byte or another narrower type, the cast would not have made the assignment legal anyway, so dropping it cannot break a compile that works today. The surrounding conditions in the focus helpers stay exactly as written. That includes the comparison against backcolor_focus and the check against Color.Orange that leaves busy tables' styling alone.

Other files in the project probably contain the same designer-style byte casts and int casts. I should check them for consistency, but nothing in this file depends on them. No public signatures change, so callers of SimpleButtonTableBuzy, SimpleButtonTableNoBuzy, SimpleButtonTableOrder and the position helpers are unaffected.

There is little to test that is specific to this. A compile check proves overload resolution is unchanged. A UI-level or unit check can create a SimpleButton and run it through the busy, not-busy and focus helpers. It should assert the resulting Appearance.Font family, size, style, unit and GdiCharSet of 0, along with BackColor. For the position helpers, a test should confirm that the fallback branch still returns 100.